In the TcpSender class, the field that holds the TcpClient is named `_tcpSender`, and its comment calls it the "tcp sender". That reads as though it refers to the class itself rather than the underlying client connection. Give the field a name and comment that say it is the TCP client, so start/stop logic reads clearly. Behaviour must not change.

Right now the TcpClient instance is stored in `_tcpSender`, next to `_tcpStream`, inside a class also called TcpSender. In `start()` the code checks for null, builds the client from `_destAddress` and `_tcpPort`, and takes its stream. In `stop()` it disposes the stream, closes the client and sets the field to null. That last step is what lets a later start reconnect and makes a repeated stop or Dispose skip the close. Having the same word for the class and for its socket field makes this lifecycle harder to follow, so I'll rename the field to `_tcpClient` and update its comment to match the type.

The field is private, so only this file uses it. I'll rename every read and write in `start()` and `stop()`, and I still need to check that nothing else in the class, such as Dispose or the setters, refers to the old name. The null-guard semantics stay exactly as they are. Any existing tests should still pass untouched: start twice keeps one connection, and stop followed by start reconnects.